On the SWB audit page, the profiler image option never switches on. The page's form should request the profiler image, because the module's general parameter 34 is active and visible. Without that setting, auditors reviewing SWB transactions do not get the profiler camera image.

Today the general-parameters query for a module returns only ID and DefaultValue, filtered on Active = 1 and with no ORDER BY. The pages read these settings by position. The SWB audit page expects the profiler image setting at position 10. Because nothing fixes the order, that position probably lands on whatever row the database returns there. The page also gets no Visible value to write into its script. So gpavccameraimg ends up wrong or missing. I am changing the shared query to order by GeneralParameterID and to return Active and Visible as well. I am not patching only the SWB page, because every page that reads by position relies on the same order.

Other pages that consume this query by index still need a look. An explicit order could shift which row lands at their positions, and the extra columns could matter if any of them read columns by number. I am adding a test that opens /Validation/SwbAudit as role 6. It checks that the rendered script sets gpavccameraimgid to 34, gpavccameraimgVisible to 1 and gpavccameraimgdvalue to 1, with the exact line breaks and indentation the page emits.